In the node properties dialog, a name made only of quotes or angle brackets gets past the empty-name check and saves as a blank node. A name like 开"始 gets past the duplicate check and saves as a second 开始. Validation should check the name that is actually saved.

Right now btnOk_Click trims txtName.Text into _name. It runs the empty check, and the duplicate-name check the old comment mentions, on that text. Only when it assigns node.Text does it strip double quotes, < and >. So the checks and the saved value can disagree. "\"<>\"" is not empty when checked but becomes "" when saved. 开"始 does not match an existing 开始 when checked but becomes 开始 when saved.

I could strip again inside each check. Simpler is to sanitise once, when _name is built, and assign node.Text = _name directly. Then every check and the save use one value. I replace first and trim after, so something like " \" a" still loses the leading space that the quote removal exposes. A test should enter "\"<>\"" and expect "节点名称不能为空". It should enter 开"始 on a flow that already has 开始 and expect "已有相同名称的节点". Then a valid name should save normally.